When a user picks an expired batch and confirms "Batch Expired... Do you want to continue?" with Yes, the grid jumps to the first batch row. It should keep the row they chose, so the continued entry uses the intended batch and not a different one.

In both places where the expired-batch warning appears, answering Yes first sets dgvBatch.CurrentItem to dgvBatch.Items[0]. Only then does the code fetch the DataRow container for the current item through GetContainerFromItem. So whichever expired batch the user was on, row1 ends up being the container for the first item in the grid. Everything that reads from row1 afterwards acts on that first row. If the user was on any row other than the first, the wrong batch is used.

The fix is to drop that reassignment in both branches and let GetContainerFromItem work from the CurrentItem the user already has. The existing null check on row1 still covers the case where there is no container. I should check whether any code after this relies on the grid being moved to the first row. A test should select an expired batch that is not the first item, answer Yes, and confirm that the chosen batch's values are the ones carried forward.